Clearing shared local windows and refreshing screen-capture parameters sometimes misbehave when the conference is shutting down or running on several threads: the disposed and "update needed" checks can go stale before Agora access is locked. Also, each microphone selection leaves the earlier 3-second device timer running, so ticks pile up. Both paths should act consistently, with a single live device timer.

In the window-clear path and the capture-parameter update path, IsDisposedOrDisposing() and the listener or CaptureParametersUpdateRequired() checks run before LockAgoraAccess(). Another thread can dispose the engine or change the capture data between the check and the lock, so work goes on against stale state. If the surrounding try probably releases the lock in a finally, the early return also releases a lock never taken; that pairing still needs a look. Taking the lock first, then checking, makes check and use atomic and keeps every exit after the acquire. I keep the checks as they are rather than re-checking after locking, since one check under the lock is enough.

In the microphone selection handler, _deviceTimer is replaced with a new System.Windows.Forms.Timer each time, but the old one is never stopped, so it keeps firing OnDeviceTimerTick. I stop and dispose any existing timer, using null-conditionals because the first call has none. A test should switch microphones twice and assert the handler fires once per interval, and dispose the engine during a clear or update call to confirm no work runs afterward.